The filter-action assignment list in the text log monitor has redundant casts that hide what the code means: a reference check on the selected item and null checks on the focused row. It should read plainly and match the Syslog monitor's list, with the same selection and button-enabling behaviour as today.

Today the selection helper casts both sides of the `FilterActionAssignmentCfg` comparison to object. That forces a reference comparison, which the comment next to it describes. The focus handler compares `eventArgs.NewFocus` against a null cast to `BinaryComponents.SuperList.RowIdentifier`. Neither cast adds anything a reader needs. The Syslog monitor's list is getting the same tidy-up: its array and `Items` casts and the `Control` cast on `Invalidate`. I want both files to look alike.

The one real risk is the equality check. Dropping the object casts keeps the reference semantics only if the assignment config type does not overload `==`. I still need to check that type. If it does overload `==`, the plain comparison would start matching equal but different instances, which contradicts the comment. For `RowIdentifier`, a bare null literal probably binds the same as the cast null, but any operator overloads there are worth a glance too.

A test should pin down three things. A rebuilt list holding an equal but different instance still selects nothing. The same instance is still selected. Properties and Delete follow focus, and the four sort buttons need focus plus more than one row.